The search keyboard has two problems. The selected-row index accepts Result.Count, which is one past the last row, so the selection can point at a row that does not exist. Searches are also not cancelled, so a slow earlier search can finish last and overwrite the results of the newer query. The list should only ever show results for the current search text, and selection should only land on real rows.

Today the SelectedIndex setter rejects values below zero or above Result.Count, unless the value is -2, the reset value that forces a notification. That upper check is off by one: it lets Result.Count through, which is not a valid row. I'll tighten it to reject anything at or beyond Result.Count and keep the -2 exception. One edge case follows: when Result is empty, only -2 gets through. I still need to check whether callers ever rely on setting Count. The comment inside the setter has to be updated too.

ShowElfKeyBoard awaits FetchElfKeyboardData and then FetchWatchListData, and assigns Result straight from the second fetch. Nothing is cancelled, so responses that finish out of order overwrite newer ones. Adding cancellation tokens through FetchHelper would be a larger change. Instead I'll keep the watch-list result in a local, compare SearchContent with the current SearchText once the fetch finishes, and drop the result if they differ. The method's summary should say this. Tests should cover two things: a stale search that completes late does not replace Result, and SelectedIndex ignores Result.Count.